The account SDK code carries leftover temporary locals that only alias another value. One is a null callback passed straight into the password-changed dialog. Another is a logout callback copied into a second variable for the account-changed dialog. They make the flow harder to read. Remove them without changing what either dialog does or when logout runs.

After a password change succeeds, the code declares `Action cb = null` and hands `cb` to `CommonUiUtil.ShowDialogWindow<object>` with `OnlyAgreeBtn`. That variable carries nothing, so passing `null` directly says the same thing more plainly. In the account-change path, a lambda that calls `Logout()` is stored as `resultCallback` and then copied into `confirmAction` a few lines later. I'll name the lambda `confirmAction` from the start and drop the copy. Nothing in the visible code reassigns `resultCallback` between the two points, so merging them is a pure rename. I still need to check the rest of that method, including the Email branch, for any other use of `resultCallback` and point it at `confirmAction`.

The literal `null` has to resolve to the same parameter type the old typed local did. If `ShowDialogWindow` has an overload where a bare `null` becomes ambiguous, I would need a cast instead, so that deserves a compile check. This matches the cleanup in the event utility, where `Enum key = eventType` aliases are being dropped. A test should confirm that the password dialog still shows with only the agree button, and that confirming the phone-change dialog still calls `Logout()`.